A CsvFileMap value mapping that points at an empty CSV file (no header row, no data) does not behave like a map that simply has no matching key. Every other kind of miss, such as an unknown key, a bad key column or a missing file, resolves cleanly. An empty file should be treated the same way: the lookup finds nothing and the value resolves to no result, instead of breaking provisioning. A mapped value whose original is null should also be handled as a miss rather than failing.

When the CSV loader has no Headers configured, it reads the first row as the header row. If ReadRow fails because the file is empty, it returns null without setting this.mapping. The lookup path then works with that null. I still need to confirm exactly how it fails at the call site, but it probably throws on TryGetValue. At best it never caches anything. Either way, an empty file is not reported as a clean "no match", unlike c5 or c6.

The simplest fix is to build an empty dictionary in that branch, assign it to this.mapping and return it. It must use the same comparer choice as the normal path, OrdinalIgnoreCase when IgnoreCase is set and Ordinal otherwise, so the cached map stays consistent. This is better than making every caller check for null, because the empty map flows through the existing miss handling: TryGetValue fails and result becomes null. It also caches, so the file is not reread on every lookup.

While I'm in this area, both lookup methods call oldValue.ToString() without checking for null. In the plain map and in the CSV map, I'll treat a null oldValue as a miss before calling TryGetValue, using a null-conditional ToString where needed.

For the test, I'll add a c8 web mapped through a CsvFileMap on an "empty.csv" file supplied with empty contents. I'll assert it renders as "none", which is probably the output the other misses (f3, f5, c5) produce when the map returns null. This pins down that an empty file means "no match" and does not cause a failure or fall back to the original value. The test does not cover the null-oldValue guard.